Pairs of doors and single doors whose leaves were set up in the leaf editor come out wrong in the metadata and processing output. The stiles are looked up under older assembly types that the editor no longer stores, and the hand values the editor writes (Left, Right) are not recognised. The output should follow the active-leaf rule that the elevation geometry already uses.

The elevation geometry builder already decides which leaf of a pair is active in its private `ResolveActiveLeaves`. Left, Both and None are mapped explicitly, and anything else makes only the right leaf active. The metadata code for pairs, however, still asks for `Stile`, `OpeningLeft` and `OpeningRight` assemblies. The leaf editor stores `HingeStile`, `LockStile` and `MeetingStile` instead, so those lookups probably come back empty. I don't want a second copy of the active-leaf mapping that could drift from the geometry, especially over the fallback case. So I'll make `ResolveActiveLeaves` internal and call it from the metadata code. At the meeting edge, an active leaf uses its lock stile and an inactive one uses its meeting stile, and both leaves hinge on their outer stile.

Other places need to change with it. The handle finders should select by `LeafIndex` plus the lock or meeting stile. The length switch in processing should treat `MeetingStile` like the other stiles. The single-door hand checks should accept Left and Right as well as LH and RH. Tests should pin down the fallback for an unlisted `ActiveLeaf` value, the stile chosen for each leaf when both leaves are active and when neither is, and that a `Hand.Right` leaf is laid out like RH.